Several tests in this test class each build their fake database with the same two stored-procedure stubs. One returns the batch items' production norm details and the other returns the batch prices. Both are set up with the same procedure name, parameter list and source table, copied out by hand in four places. When one of these stubs needs changing, every copy has to be found and kept in step, which is easy to get wrong. I want the shared stubs defined once and reused, with each test still setting up exactly the same data as today.

Right now four tests build their procedure set with the same call. They pass LabourProductivity, then Report("Report_GetBatchItemProductionNormDetail", "@BatchItemIDs", "Report"), then Report("Report_GetBatchItemPrice", "@BatchIDs", "Report"), then whatever extra procedures that test needs. LabourProductivity already lives in a private static readonly string array, so the class has a pattern for shared procedure definitions. The other two stubs are just written out inline every time.

The cause is plain duplication. The norm-detail and price stubs behave the same in every test: each reads straight from the Report table under its own name and parameter list. Nothing about them differs between tests, so they belong next to LabourProductivity as fields.

I'll add two static readonly string arrays, NormDetails and Prices, built from the same Report helper calls. I'll give them one doc comment saying they are the norm lines and sale values of the reports' batches, both taken from the rows of Report. I considered one combined array of both stubs, but Database.Procedures takes the procedures as separate arrays and LabourProductivity is already passed as its own argument. Two named fields keep the call sites readable and in the same order as now.

One thing needs checking. These fields are static initializers that call the Report helper, so that helper has to be static and has to work during type initialization, for example without relying on instance state. LabourProductivity is a literal array, so it doesn't prove this. I'll confirm Report is a static method that only builds the name, parameters and SELECT text. Sharing the same array instances across tests is fine only if Database.Procedures doesn't change the arrays it gets. That's probably true, but I'll look. If it did change them, one test could leak into the next.

Most of the other stubs stay inline because each one is used in a single test. That covers the MMQuantityAllocationPercentConfigs and HRLabouringConfigItems by-month, near-month and by-year variants, and the byMonth-based SQL. Moving those would add names without removing any duplication. The argument order to Procedures stays exactly the same in all four call sites, so the procedure registration each test sees is the same as before.

No new test is needed, since this only reorganizes the fixtures. The existing tests are the check: J20_BudgetReportAddsGroupHeadersAndProfitTotal, the GetDataForReportProducttionCheckFlow test, and the two labour-productivity tests should pass unchanged. If any of them fails after the move, that points to a problem with the static initialization or with sharing the arrays, not with the report logic.